FrmPesagemCorrida has a "Gerar Ticket de Entrada" action (frm:2446) that hands over the selected weighing as AutoId, but nothing prints an entry ticket today. Only the exit ticket exists, and it is always headed "SAÍDA". Operators need that action to print the weighing's ticket marked as ENTRADA, with the same contents as the exit ticket, so the two documents can be told apart.

Right now GerarTicket(idPesagem, doisPorPagina) loads the PesagemCorrida and throws if the id is not positive or the weighing doesn't exist. It then builds the ticket text: number and cancellation reason, date and time, destination lot, and so on. The first line is fixed as "TICKET DE PESAGEM DE CORRIDA - SAÍDA". An entry ticket would need exactly the same body with a different word in the heading. Copying the whole builder into a new report would duplicate every field line and the existence check.

Instead I'll add an overload that takes the label, tipo, and puts it into the header. The existing two-argument signature stays and delegates with "SAÍDA", so current exit-ticket callers keep the same output. The new server report, RptPesagemCorridaEntradaSv, derives from this class and calls GerarTicket(id, false, "ENTRADA"). The client report for frm:2446 registers the AutoId field. The not-found and invalid-id errors carry over unchanged. A test should open the entry action for an existing weighing and check that the ticket starts with "... - ENTRADA". It should also check that the exit ticket still reads "SAÍDA".